The daily usage report and the SIM tally report have no automated checks, so their numbers can drift without anyone noticing. I want tests that pin down how each screen behaves. The daily usage screen should refuse to search without dates. With dates, it should add up one user's amounts per channel and status, and its tally row should total them. The SIM tally screen should take opening and closing balances from the day's first and last successful recharge and show the difference. These screens feed end-of-day reconciliation, so a silent regression would mean wrong balances.

The report tests already drive screens directly. They seed rechargetable through the Exec helper, click the search tool and the search button, and read the resulting ListView. What I need is a way to compare a whole row at once. Comparing subitems one by one would bury the intent, so I'll add a small shared helper. It joins every subitem after the first with spaces. Each test can then assert a readable row string such as "UsageA 0 0 0 100 30" and keep the column layout in one place.

For daily usage I seed four rows on the same timestamp. User usage7 has a success and a failure on UsageA and a success on UsageB. A different user, other7, has a large success on UsageA. Clicking search before entering dates must leave "Enter Date to Search." as the last message. After I fill both dates and the user name, I expect two rows, and the large other7 amount of 999 must not appear in either. That proves the user filter is honoured. The tally list should hold the column sums, 150 for successes and 30 for failures. The expected order puts UsageA before UsageB, which probably reflects how the screen groups or sorts channels. That ordering should be confirmed rather than assumed. The three leading zero columns probably belong to statuses I'm not seeding, and asserting them guards against miscounting.

For the SIM tally I seed three rows on one channel and day, each carrying a SimBalance. The first success is 50 with a balance of 950, so the opening balance should be 1000, the balance before that recharge. The last success leaves 800, which is the closing balance. That gives a difference of 200 and a success total of 150. The failed row in the middle must not move either figure. The final column shows 50, the gap between the balance difference and the amount recharged, and its subitem should be coloured blue. Checking the colour matters, because that colour is how an operator spots a mismatch. Other seeded data may produce more rows on this screen, so I find the TallyA row by its channel text instead of by position.

Every seed uses unique AutoNo values, user names, channels and dates, so these tests don't collide with rows other tests insert into the shared table. Each test closes its screen at the end. No production code should need to change.